Leaving a space station's interior with A applies the chosen prize on the spot. The wanted rule is that the prize counts only when the player passes the turn, alongside that turn's planet income, not the moment the menu closes. The station test should follow the game across two turn passes and check each value in the turn where it should change. I also want regression coverage for two behaviours that have no tests yet. One is a ship landing on an asteroid, beating its aliens and collecting the reward. The other is the periodic spawn of aliens on CPU planets and their advance toward the ship.

In the station interior handler, pressing A calls estacionActual.ActualizarJugador(), switches estadoPartida to movLibre and clears estacionActual. That makes the chosen prize land immediately. I want it to arrive on the turn pass, so I'm dropping that call and leaving only the state change and the reset. I still need to confirm that the turn-change path applies the station's pending prize to its owner. If it doesn't, the prize would never be paid, and the test I'm rewriting would catch that.

The current station test waits for modoPasTurno with exactly one unit. It grabs credits, metal, remaining movement, offensive technology and the owner of the station at (10,3) in one go, then checks that NumeroTurno is 2. Under the new rule, reading everything at once mixes two moments. Movement and the station's owner belong to turn 2. The unit has moved from (7,2) to (10,3), spending 4 of the 5 points returned by the pass, so 1 should remain, and the station should be owned by "Player". Technology can only read 1 after the next pass. So I'll add one more "A, Start" pair to the script and read NumeroTurno from the gestor inside the callback. At turn 2 I record movement and owner. At turn 3 I record credits, metal and technology.

That changes the expected economy. Two passes mean two rounds of the starting metal planet's income: the bank gives 5 × 175 credits and the mine gives 3 × 125 metal each time. So credits become 3000 + 2 × 875 and metal 500 + 2 × 375, with technology at 1. I'm removing the single-unit condition from the station capture because the turn number is now the real gate. The checks on partidaGanada staying false and the game ending in "creditos" stay as they are.

For the asteroid test I'd rather set the scene than hunt for a random asteroid. Once the game is playing with one unit, I take the first entry in listaAsteroides and free its old cell on the tablero. I move it to (4,4), four squares from the ship, and mark that cell as asteroide. Its only enemy is one alien from Unidad.ObtenerEnemigo, owned by jugadorCPU and set to 1 health so the fight is decided by input rather than luck. The button script then moves the ship there, confirms, and fights. Afterwards the asteroid must be gone from the list. The unit must be at (4,4), the tablero cell must read unidad, and the player must hold 3000 plus the asteroid's Creditos and 500 plus its Metal. The game must be back in movLibre.

For alien spawns I run eight "Start, A" passes. Each time the game reaches movLibre I store, by turn number, the positions of units whose owner is of type xbox. Turn 7 should have none. Turn 8 should have exactly one alien on each CPU planet, at (2,21), (47,2), (47,21) and (24,12), in that order. Checking only their count would miss a wrong spawn point. To confirm they head for the ship, I sum the Manhattan distances from all aliens to (2,2) and require the turn 9 total to be smaller than the turn 8 total. That tolerates any path choice and still fails if they stay put.

The main risk is timing. Each test scripts the button presses with fixed delays and a frame budget of 50, 60 or 40. If a menu takes longer than expected, the recorded dictionary entry is missing or the variable stays empty, and the test fails with an exception or assertion rather than hanging. Because the capture condition is the state plus the turn number, I'm relying on the last matching frame, which is the values at the end of that turn. That is what I want to see.